The paged listing code in the picture admin page builds an empty list, then throws it away and assigns a query result to it. The selection variable also has a misleading name. This makes the page-load logic noisier than it needs to be. The code should read cleanly and behave exactly as it does now.

On page load, the code reads `pi` into `_pageIndex` with a default of 1 and sets `_pageSize` to 30. It creates an `ImageSetSelect` named `hvtImgSete`. It then allocates a new `List<ImageSetInfo>`, which is overwritten right away by the result of `HvtPageQuery(hvtImgSete, 2, _pageSize, _pageIndex, out _totalCount, out _totalPageCount)`. The allocation is dead work, and "Sete" is unclear and reads like a typo. I will declare `list` directly from the query call and rename the selector `hvtImgSetSelect`, so the name says it is a select/filter object. The arguments and the outputs bound to `rptList` stay the same.

The front-end image listing has the same pattern, with a `PictureSelect` misleadingly named `hvtPicInfo`. I will tidy it the same way, renaming it `hvtPicSelect` and keeping `HvtIsShow = 1`. Nothing outside these local variables depends on the names, so nothing else needs to change. A test only needs to confirm that paging results and totals are unchanged.